Record navigation for cost centres is unreliable. "First" and "next" return whichever row the database server happens to pick, because no order is given. First should be the lowest IdCentroCosto, and next should be the immediately following id, so browsing is predictable.

The query for the first record selects TOP 1 from CentroCostos without an ORDER BY, so the server is free to return any row. Often that is whatever sits first in the clustered index, but nothing guarantees it. The next-record query filters on IdCentroCosto greater than the current id, but it also takes TOP 1 with no ordering. That means it can return any later centre and skip the ones in between. The comment above the first-record query says the last-record query already orders explicitly by id.

The minimal fix is to add "order by IdCentroCosto asc" to both queries. Then first means the lowest id and next means the smallest id above the current one. I won't switch to MIN() subqueries, because ORDER BY keeps the select-star shape the callers consume.

One edge case needs care. The parameter falls back to an empty string when IdCentroCosto is null, so the comparison type matters. If the column is textual, the order follows string collation, not numbers. I should check the column type. The previous-record query probably needs descending order too, so I'll look at it.

A test should seed several centres and check that first returns the minimum id. It should also check that next from a given id returns the nearest greater id and that the last record yields an empty table.